In the sea battle dialog, the speaker name in the title line can disagree with the portrait that is shown, because the role is resolved twice, once for each. The name and the portrait should always refer to the same character, so players aren't shown mismatched speakers.

At present `DoInitRole` calls `GetRoleId(talkingData.roleid)` to pick the portrait, and when the line has no explicit title the title code calls `GetRoleId(this.talkingData.roleid)` a second time and looks up the `RoleTable` for the name. `GetRoleId` probably maps the raw role id through `_actors` or some other changing state, so two calls may not give the same result. That is the likely source of the mismatch, and at best it is redundant work. I'd rather store the resolved id once, in a field set inside `DoInitRole` right after the call, and have the title read that field. I don't want to make `GetRoleId` itself stable, because other callers may rely on its current behaviour.

One edge case is a resolved id of 0. `DoInitRole` already stops there and shows no portrait. I set the field before that early exit, so the title lookup also sees 0, and `GetRoleTable(0)` presumably returns null, leaving the title empty. I still need to confirm that `DoInitRole` always runs before the title is built. If it doesn't, the field would hold a stale or default value. A test should check that the portrait and the title name come from the same role, including when the line's role resolves to 0.